On the installer's certificate screen, a previously configured HTTP certificate and custom root certificate are prefilled: the location box shows the stored file path and the password box shows a placeholder. The screen currently keeps reusing the stored certificate file as long as the password placeholder is left untouched, even when the user has typed a different certificate path. The user's new choice is then silently ignored. Changing either the path or the password should mean the user wants a fresh certificate and should stop the stored file from being reused.

Today, when prefilling, the screen writes certHttpModern.FileName into txtHttpCertLocation and certHttpRoot.FileName into txtCustomRootLocation. It puts the "PASSWORD PLACEHOLDER" marker into the matching password box and sets tooltips explaining the prefill. HttpCertificateUseExistingDbFileForImport and RootCertificateUseExistingDbFileForImport probably get set alongside. In ValidateAndSaveChoices the only test that clears those flags is whether the password text differs from the marker. If the user picks another file but leaves the password alone, the flag stays true and the stored DB file is reused. The tooltips also keep claiming the inputs are prefilled.

To fix this I need to know what path was prefilled, because I can't compare the location box against anything otherwise. I'll add two fields, HttpCertificatePrefilledFileName and RootCertificatePrefilledFileName, and set each right where the location text is assigned. Then the reset condition becomes: the flag is set and either the password differs from the marker or the location text differs from the remembered path. I could instead hook TextChanged on the location boxes and clear the flag there. But the prefill itself sets the text, so that would fire during prefill and need suppression. Comparing once at validation time matches the existing password handling and keeps all the logic in one place. Re-reading the path from the stored certificate config at validation time is another option, but that config may have been changed by then, so a snapshot is cleaner.

Edge cases. If the user edits the path and then types the original back exactly, the flag remains set, which is correct because it is the same file. The comparison is exact and case-sensitive, so a change that only differs in case or surrounding whitespace counts as a new path. That is acceptable and errs toward importing fresh. When nothing was prefilled the fields stay null, but the flags should be false then too, so the comparison is short-circuited. I should still check that the flags are only ever set on the same branch that records the file name. Once cleared, the flag is not restored within the method. Because the screen instance is reused across navigation, I should look at whether prefill can run again and whether it resets the fields consistently.

Tests should cover four cases for each certificate. Untouched prefilled inputs keep reuse on. A changed password alone drops it. A changed path with the placeholder still in place now drops reuse and clears both tooltips. A path changed and then restored keeps reuse.